Resuming a held bill and loading a saved quotation both have to guess whether each saved line was sold by the large unit (carton) or the base unit, because the unit is not stored with the line. Today the same guessing rule is written out twice, once in each place. If someone adjusts one copy and forgets the other, held bills and quotations start disagreeing about the same line, and stock or quantities come out wrong. The rule should live in one place, so both paths always classify a saved line the same way. What users see should not change.

Right now both loaders run the same inline test. When resuming a held bill, the code looks up the customer's PriceTier, falling back to "Retail". It then treats a line as large unit when the product HasLargeUnit and the saved UnitTestPrice equals either the product's LargeUnitSalePrice or DeterminePrice(product, true, tier). The quotation loader repeats that condition word for word. When it matches, it takes LargeUnitConversion ?? 1 as the factor. Otherwise it keeps factor 1 and the base unit name. Each copy also carries its own long comment explaining why the price is used at all.

I'll move the condition into one private method that takes the InvoiceDetail and the tier. The explanation becomes its doc comment, and both call sites call it and keep only a short local note. I'm keeping the price-based inference rather than storing the unit on the saved line. Storing it would mean a schema and data change, and old rows would still need the inference anyway. This change is only about removing the duplication. Each caller still resolves its own tier and then does its own thing with the result: the held-bill path restores the conversion for stock, and the quotation path sets factor and unit name. So the method answers only the yes-or-no question.

The behaviour has to stay exactly the same. The comparison is exact decimal equality. HasLargeUnit still short-circuits first. If a product's prices changed after the bill or quotation was saved, the line quietly loads as base unit, just as it does today. When LargeUnitConversion is missing, DeterminePrice treats it as 1, so a base-priced line may match the carton price. In that case the factor is 1 either way.

Tests should feed the same lines through both loaders and check they agree. The cases to cover are a line priced at LargeUnitSalePrice, one at the tier carton price, one at the base price, and one whose product has no large unit.